PMServer never receives log events from devices: it only subscribes to their job events, and log subscriptions are lost whenever the service stops. Scheduled jobs also seem not to be loaded when the service starts. Devices' log events should reach PMServer, and the subscriptions should survive a restart.

Right now the service's stop path persists only the job-management subscriber, through `JobManagement.Subscriber.Persist()`. The device-log subscriber's `Subscribed` map lives only in memory. On top of that, its filter action points at the wrong namespace, so no device sends PMServer log events. My plan for that subscriber is to give it the same pattern as the job subscriber. Its static constructor reloads the map from the data directory, and a `Persist()` writes at most the last 1000 entries. The subscription cache should then subscribe a device to both. In OnStop I call the log subscriber's Persist right after the job one.

Because the reload happens in a static constructor, it only runs the first time the class is touched. If the class is first touched during stop, it reads the old file and writes it back, which does no harm. On start, I also want the scheduler manager to load its jobs once the hosting services are up. That is probably what makes scheduled work resume; I still need to check what `LoadJobs` needs in order to run. A test should cover this path: a version 3 device logs in, gets a subscription with the log filter, and sends an event that reaches PMServer's log. After stop, `LogInformationSubscriber.json` should map the device IP to the subscription id.